The test that checks prop value formatting forces the invariant culture and never restores it, so the culture leaks into later tests. Other tests that format numbers depend on the machine's culture. Culture-sensitive tests should run under the invariant culture and leave the previous culture in place afterwards.

Right now PropValuesFollowTheirDisplayFormat sets CultureInfo.CurrentCulture to InvariantCulture in its body and leaves it that way. Whatever test runs next on that thread inherits the change, so results can depend on test order. Meanwhile PayTests.APaidOrderIsVerifiedPolledAndCredited and the LoginTests analytics test probably format numbers too, and they get no culture setting at all. On a machine using a comma decimal separator they could fail.

I could copy the save-and-restore code into each test with try/finally, but that repeats itself and is easy to forget. An xUnit BeforeAfterTestAttribute is a cleaner fit. In Before it saves the current culture and switches to invariant. In After it puts the saved culture back. I mark the three tests with it and drop the System.Globalization using here, since nothing else in this file needs it. A test should confirm that the expected strings such as "12.60" hold under a non-invariant system culture.